Under Mono, the add and remove buttons on the toolstrip of the resizable parameter page (for example an SVID page) do not draw, so users cannot see or use them. The buttons need to appear on every platform. A test should keep this from breaking again.

Right now the page builds its toolstrip by passing _btnAdd and _btnRemove to the ToolStrip constructor. On .NET that works. Under Mono, though, items handed over that way apparently do not get the strip as their Owner, and the strip draws only the items it owns, so the buttons are invisible. The fix is to create an empty ToolStrip, set GripStyle to Hidden as before, and then add both buttons through Items.AddRange. That route sets ownership the same way on both runtimes. The buttons stay in the same order, so Items[0] is still the add button.

In the existing config window test for "SVID 0", the strip's first item is already clicked. Before that click I want the test to check that every item in the strip has Owner equal to the strip. That pins down the rendering requirement itself rather than only whether a click fires, and it fails if someone goes back to the constructor form under Mono.